The engine view model stops the build. Its setters for the motor control offset, the PID constants P, I and D, and the Sx plus and minus constants raise change notifications by `nameof` for their `...Text` companions, such as `MotorControlOffsetText`. Those references probably no longer resolve at compile time. The wanted outcome is a project that compiles again. Any view bound to those names must still refresh when the value changes, with the same notification names raised as today.

Each of these setters now raises three notifications in a row: one for the value itself, one for the `...Text` view and one for the `...Cv` view. A comment on the offset setter explains that the text and CV views derive from the offset, so they refresh with it. Because the text notification uses `nameof`, the compiler insists that a member such as `MotorControlPidConstPText` or `MotorControlSxConstMinusText` exists in this class. That check is what breaks, probably because those text members are now defined or resolved somewhere the compiler can't see from here. The same pattern shows up in the throttle view model for `CarName` and `HasCarName`, so I'll treat all of them the same way.

I could restore or redeclare the text properties, but that duplicates whatever now owns them. I could also delete the notifications, but that risks leaving bound labels stale whenever an offset or constant changes. The smallest fix is to pass the name as a string literal. `nameof` produces exactly the simple member name, so each literal matches what is raised today, and listeners see no difference. The value and `...Cv` notifications keep using `nameof`, since those members still resolve.

The cost is that the compiler no longer checks these names, so a typo or a later rename would fail silently. I still need to look at whether the views or bindings actually read these `...Text` names; if nothing does, the notifications are harmless but dead. A test should set each of the six values and assert that PropertyChanged fires with the exact names, for example "MotorControlOffsetText" and "MotorControlPidConstIText", alongside the value and `...Cv` names. Elsewhere, the user-interface-mode comparisons need to move to the `eUserInterfaceMode.Basic` enum, and a few files need new using directives and aliases.